The comments in the Level 27 setup describe the entries of arrayWaves as difficulty levels (easy, normal, hard). But the array is sized by CountPathLevel, the lane count, and its entries line up with lanes. Anyone tuning waves is misled into thinking they are editing difficulty settings. The comments should say plainly that there is one wave set per lane.

arrayWaves is allocated as new LevelData.THE_WAVES[CountPathLevel], and CountPathLevel is documented as the lane count. Its own summary already says it sizes the PathMap lanes, arrayWaves and the columns of THE_WAVES_PATH together. Yet three comments describe arrayWaves in terms of difficulty. The summary calls its entries difficulty entries and speaks of a difficulty block. The allocation line annotates the indices as 0 - easy, 1 - normal, 2 - hard. The note above arrayWaves[0].WAVES says easy has 9 entries while normal and hard have 21. Because the array length is tied to the lane count, index i corresponds to lane i, so the difficulty labels are misleading. They would invite someone to raise CountPathLevel expecting a new difficulty tier.

I'll only reword the comments: "wave sets" in the summary, "one per lane" on the allocation, and "lane 0" versus "lanes 1 and 2" in the note on WAVES sizes. The 9-entry array for index 0 stays as it is. Per-field names such as DIFFICULTY_COUNT_COEFFICIENT live in LevelData and are out of scope here. Other level files probably carry the same easy/normal/hard comment and may need a look. There is no behavior change, so a test has nothing to pin down beyond the build still compiling.